Singleton managers in the UI code, such as LobbyManager and LoginManager in the lottery page, are reached through the unclear generic name RenteZo. It should be replaced with a name that says what it is, MonoSingleton, everywhere it is used, so readers can follow the code.

UILotteryPage reaches its managers through RenteZo<T>.GetInstance(). PushLottoryRoomPage does this to call SendHall_ReqStartGame_H, SetLotteryCoin does it to read the account coin from LoginManager, and OnClickExit does it to call SendBackLobby. The name RenteZo says nothing about what it is. Every call only needs a single shared instance of a manager, and MonoSingleton names that role. The accessor shape is GetInstance(), and I keep it as it is, so each call site changes only the type name and the behaviour stays the same.

The same pattern runs through many other UI files, including profile pages, tips, the Game18 spin page and the PointGame panels. They have to switch in the same pass, or some call sites will reference a name that no longer resolves. The generic type itself needs renaming or aliasing once, probably in its own file, and that still needs a look. I avoid a shim that keeps both names, because it would leave the unclear name alive. No new tests are needed beyond checking that the project compiles and that no RenteZo references remain.